Multi-byte TIFF data is handled wrongly in two ways. Deflate-compressed 16-bit images are decoded as if every file were written in one fixed byte order, so big-endian (Motorola) files come out with swapped samples. On the writing side, strips of more than one row are garbled. Every row in a strip after the first repeats or misplaces image data, and 16-bit rows are always emitted low byte first whatever byte order the file declares. Decoding and encoding should honour the stream's byte order, and every row of every strip should come from the correct image row.

When the deflate reader unpacks decompressed data into shorts, it calls ArrayCodec.UnpackShorts with DrawMode.DrawNone as the final argument, both in the contiguous path and in the predictor path. The very next calls, WriteShortRows and UnpredictShorts, already receive stream.ByteOrder(). So the order the file declares is known and passed further down, but the step that turns raw bytes into shorts ignores it. I'll pass stream.ByteOrder() to UnpackShorts in both places. I still need to check that UnpackShorts accepts a byte-order value in that position and that DrawNone was not doing anything else there.

On the writer side, each of the four row-writing methods fetches pixels with imageInfo.SourceData.Mapper(dib, index, ...). In the bit-packed path it also calls PostProcessBytes with index, and the guard just before those calls is row < dib.Height. From how AdvanceRow(row, index) is called, index is probably the position within the strip, not the image row. That would mean every strip rereads the DIB from its first rows. The 8-bit path already passes row to ReadRasterSamples, so it mixes the two. Using row everywhere a DIB row is meant fixes this and matches the bounds check.

AdvanceRow increments currentRow only when index != rowsPerStrip - 1. That skips one increment per strip, so the next strip starts a row behind and repeats a row. I don't fully know why the guard exists. It may have been a workaround for the index/row confusion above. Once rows are addressed correctly, the counter should move forward once per row written, with no special case at the end of a strip. The branch that takes this else path isn't fully visible here, so I'll read the surrounding if before dropping the guard. A partial last strip, where row reaches dib.Height, is still handled by the row < dib.Height guard in each writer.

The 16-bit unpacked writer splits each short into two bytes by hand, low byte first. That always produces little-endian output while the header can declare either order. EndianConverter.WriteInt16 with the byteOrder the method already receives produces the right layout, and outIdx still advances by 2 per sample. The loop bound still checks outIdx < rowBuffer.Length before each write. If rowBuffer.Length were odd, the last write could spill one byte past the buffer, but that was equally true of the old two-byte write. The bit-packed and 8-bit paths already pass byteOrder along, so they need nothing further. The PackWords path uses Mapper with row after this fix, but whether PackWords itself respects byte order still needs a look.

I'm keeping the changes local rather than reworking how strips are iterated. The surrounding code already uses row and index for distinct things, and only the wrong one is used in a few calls.

Tests should cover round-trips of 16-bit images through the deflate codec in both little- and big-endian streams, with and without horizontal predictor, and check that decoded samples match. Writers should be exercised with RowsPerStrip greater than 1 and an image height that isn't a multiple of it, for 1-bit, 8-bit and 16-bit data. Each decoded row should equal the source row, with no duplicated or shifted rows at strip boundaries. The raw bytes of a big-endian 16-bit strip should put the high byte first.